Confirming the bag-expansion dialog does not finish the job today. A player clicks a locked slot, sees "Spend 30 diamonds to open more bag slots?" with ×2, presses OK, and the bag stays as it was: the capacity counter does not rise, the unlocked slots keep their lock countdown, and an opened but empty slot still reacts to clicks as if it were locked. After OK, the page the player is on should update at once: the capacity goes from 6/30 to 6/32, the countdown clears, and the newly opened empty slots stop responding to clicks.

Right now the bag tests reach into each grid cell directly. They read Num, Text and LockTime as children of the numbered item, and they click the item itself to open its tips or the expansion dialog. The expansion test stops once the dialog appears. It checks the "Spend 30 diamonds to open more bag slots?" text and the ×2 count, then pages back with LeftBtn. Nothing covers what happens after OK, and from the symptom the bag view probably does not rebuild its cells when the purchase comes back.

The cause looks like structure. Each grid cell is a single object that the layout owns and the bag view fills in. Changing a cell from locked to open means reworking that object in place: hiding LockTime, clearing its text, switching off its Button, and updating the counter. I would rather give each cell a child that holds the actual slot view. The grid positions then stay put, and the slot part can be refreshed or rebuilt from the new bag data after the purchase, without reworking the layout object. Going back to the server and redrawing the whole page is the other option the code suggests. It would also reset paging, but the test expects the player to stay on page 2/2 and still be able to use LeftBtn afterwards. Once the slot view lives under that child, every path in these tests has to go through it: Num, Text, LockTime and the click targets all move one level down, in the tips, use, sell and equipment tests as well as the expansion one.

The edge cases come from the rule that opening the second locked slot also opens the first. The dialog already adds both prices together. After OK, both slots must be open, so the capacity goes up by two to 6/32 rather than by one. Slot 0's LockTime must be empty instead of showing the countdown to nextOpenTime, which the earlier check parses as roughly StartTime + 3600 − Now, give or take a second. Slot 1 becomes an empty open slot. Its Button must not be interactable, so a later click neither reopens the dialog nor tries to show tips for an item that isn't there. Slots that were already open and hold items must still respond to clicks, which the other tests keep checking through the new path.

Other pieces still need a look. The fake game server probably needs to handle the open-slots request and return the new capacity. The cell prefab needs the new child hierarchy. The bag view's refresh after the dialog's Ok has to be wired up. I also need to check that the lock-countdown timer stops updating a slot once it is open, so it doesn't write text back into the cleared LockTime.

The test should pin down the state after the player confirms. The counter must read 6/32, LockTime on slot 0 must be the empty string, and slot 1's UnityEngine.UI.Button must have interactable set to false. After that, LeftBtn must still bring the view back to 1/2, which shows that paging survived the refresh.

The remaining tests only need their paths moved under the slot child. Their expected values stay the same: ×20, +2, ×25, ×2, "Hunter Gift Box", "Attack gem", "Leather Helmet" and the 5/30 counts after use.